The scroll/zoom control starts a background thread in setMainControl that drains the main control's key queue, and that thread never stops. After TC_Clear, or when setMainControl is called again with a different main control, the old thread keeps running. It stays blocked on the queue, reads from whatever mainControl currently points to, and can post view changes for a control that is gone. Each reattachment adds another such thread. Clearing the control, or pointing it at a new main control, should retire the previous worker so that only one thread drains keys for the current control.

Today changeScrollView runs an endless loop. Each pass blocks on mainControl.TC_KeyRL.Take(), drains the queue so that only the newest key is kept, and then dispatches the scroll update through Dispatcher.BeginInvoke. The code comment says outright that the thread is never stopped, even after TC_Clear. It also reads the mainControl field on every pass. Once setMainControl swaps the field, a stale thread starts taking from the new control's queue and competes with the new thread for keys. Every setMainControl call starts one more thread, so the duplicates pile up.

I plan to keep a volatile reference to the current worker thread. The loop runs only while that reference is its own thread, and the thread captures the control into a local at startup so it keeps draining the queue it was started for. To stop a worker, I null the reference and then add a dummy 0 to the old control's TC_KeyRL. That wakes the blocked Take. I use a sentinel instead of a cancellation token because Take is called without one today, and a dummy item needs no change to how the queue is consumed. After the inner drain, the thread checks the reference again, so the woken thread exits without dispatching the sentinel as a real scroll index. In setMainControl, the stop has to happen before mainControl is reassigned, because the sentinel must go into the old queue. The null check on the worker reference also covers the first call, when mainControl is still null. TC_Clear stops the worker in the same way before it unregisters its messages.

There is an edge case: TC_Clear followed by setMainControl reuses the same control object. The sentinel 0 may still be sitting in that queue, and the new worker could take it as a real key. That needs a look. Tests should check that after TC_Clear or a second setMainControl the old thread ends, and that no extra BeginInvoke happens for the sentinel.